Across the codebase, boolean literals and checkbox states go through string round-trips: a literal is parsed from a lowercased string, or a bool is turned into lowercase text and compared with "true". This is hard to read and does needless work. Plain boolean values should be used instead, with behaviour unchanged.

In this file the two `__main_lv1.AddColumn` calls pass their last argument as `bool.Parse(("False".ToLower(cul)))`. That lowercases a constant and then parses it, so it always gives false. The same pattern runs through the rest of the project: `Enabled`, `Visible` and `FullRowSelect` assignments, cursor selection, and checks like `Checked.ToString(cul).ToLower(cul).ToLower(cul) == "true"`. Nothing here depends on culture, so each one folds down to the literal or the bool it encodes. That is why I replace them directly rather than adding a helper that still parses text.

For these two columns I only swap the flag for `false`. The width expression, including the empty `var__main_fg` giving 0, stays as it is. Elsewhere, `File.Exists` results and the earthmap comparison can be assigned straight to `Enabled`. Some comments describe the old string comparison, so they need updating too. A test should pin down that the columns are still created non-editable-equivalent with the same widths, index order and false flag, and that menu enabled states match before and after.